The account service client still imports the old Dordenor SDK namespaces, while the user manager and the rest of the SDK now use the VellaTix ones. As a result the file sits between two SDKs, and it fails to build or binds to the wrong types. It needs to build against the VellaTix SDK alone. Password change and set-password requests must still carry the viewer's current token, so that signed-in users can manage their local password as before.

Today this client imports Dordenor.Sdk.Abstractions.Data, Dordenor.Sdk.Abstractions.Services and Dordenor.Sdk.Portable.Services.Implementations next to the VellaTix equivalents. The user manager has already dropped those imports for VellaTix namespaces, and the new AccountApiService is written purely against VellaTix. This file should follow them. I'll replace the Dordenor SDK imports with VellaTix.Sdk.Portable.Services.Implementations. I'll keep Dordenor.Video.Contracts.Messages, because nothing here asks me to move it.

Both VellaTix.Contracts.Messages and the VellaTix.Sdk.Abstractions namespaces are imported, so some message names probably clash. I'll resolve this with using aliases, the same way AccountApiService does, rather than qualifying names at every call site. LogoutArgs and LogoutResponse come from VellaTix.Contracts.Messages, whereas AccountApiService takes its logout types from VellaTix.Sdk.Abstractions.Contracts.Messages. SetLocalPasswordResult and RequestLocalPasswordResetResult come from VellaTix.Sdk.Abstractions.Contracts.Messages. I still need to check that each alias points at the type the server response actually deserializes into.

The password args types, BelberelLocalChangePasswordArgs and BelberelSetLocalPasswordArgs, expose the token as TokenValue. AccountApiService already assigns TokenValue on the change-password args. So ChangeUserPasswordAsync and SetUserPasswordAsync will set args.TokenValue from tokenManager.Token. The existing comment still holds: the token is read at call time, so a change made before sign-in sends whatever the manager holds, possibly null. A test should pin down that both calls send the token manager's current value under the new property, and that the platform codename is still filled in.